In the schedule list item that shows whether a user's match prediction succeeded, the local variable that holds the match result is named nHomewin. The name suggests a home-win flag, but the variable actually holds the winning team's serial, or 0 for a draw. Readers have to rely on a comment to avoid misreading the comparison against the stored prediction. Please give it a name that says what it holds, and update the comment to match, so the result-checking logic reads correctly. Behaviour should not change at all.

Right now the result block declares an Int64 called nHomewin, starting at 0. If home goals beat away goals, it gets m_HomeTeamInfo.m_serialTeam. If away goals beat home goals, it gets m_AwayTeamInfo.m_serialTeam. When goals are level, the penalty shoot-out counts decide the same way, and equal shoot-out counts leave it at 0. The code then compares it with Bettinginfo.m_serialTeamWin to choose the success sprite. So the value is never a home-win boolean. It is the serial of whichever side won, including the away side. The name contradicts that, and the comment above it warns against the misreading and also explains how a draw prediction matches.

I'll rename it to nWinTeamSerial everywhere it appears in this block and change the comment so it refers to the new name. I considered turning the value into a real flag or an enum. I'm not doing that, because the comparison against m_serialTeamWin needs a team serial. Rewriting the logic would also risk changing behaviour, and the goal here is clarity only. The variable is local to this block, so the rename touches nothing outside the method and no other file.

The edge cases stay as they are. A draw on goals with equal shoot-out goals, including none, still yields 0. A draw prediction still matches only if the stored draw value is also 0, which I'm not changing. Both the regular-time and shoot-out branches must be renamed consistently so none of them writes to a stale identifier; the compiler will catch any I miss. A test, if one exists for this display, should pin down the unchanged behaviour. A home win, an away win, a shoot-out win for each side, and a full draw should each produce the same success or failure sprite as before, compared against the stored winning-team serial.